The unit service method that reassigns a device to a player is misspelled `UpdateAssoicatedPlayer`. A few local names are also misleading: a local in the sync view model is underscore-prefixed like a field, and a description-file path variable has an unclear name. I want the spelling fixed and the names cleaned up so the code reads correctly and is easier to search. Behaviour should not change.

`UnitService.UpdateAssoicatedPlayer` is a public static method that updates the server's player/device association. It is called from the sync view model when the user assigns a player to `_currentDevice`, and the unit tests call it in two places: once where it should succeed and once where it should return false. Since it is public, renaming it is a compile-time change. Every caller has to be updated together: the view model, both test assertions, and anything else in the solution that a full-solution search for the old spelling turns up.

There are two smaller tidy-ups in the same pass. In the `SyncViewModel` constructor, `_playerService` is a local variable, but its underscore prefix suggests a field, so I'll name it `playerService`. In the service file, `conBaseName` holds a full description-file path, either `currDescPath` or `legacyDescPath`, so `descPath` describes it better. None of this changes behaviour. The existing tests, once updated to the new method name, should build and still pass against the server.